On the borrowed-loan registration screen, a repayment schedule typed in with 创建 is not what gets saved: the save still writes the old or empty schedule. The amount the 创建 dialog reports as not yet scheduled is also wrong after 系统生成. Both should match what the user sees.

Today hForm_g, which runs when the 创建 dialog returns, only binds hForm.tab to grid1 and leaves hdtab alone. The save reads hdtab, so whatever schedule existed before is written, or nothing at all after 清除. hdTableStr stops one row short and never writes the last row, because tables built by CreateHdTable end with a closing row. So in hForm_g I copy hForm.tab into hdtab and append a closing row of txtje.Text and an empty date. I copy rather than share the table so the grid and the save don't alias. Once hdtab has that shape, the loop near line 363 that sums 金额 has to stop before the closing row, with i < j - 1. Otherwise the closing row is counted as scheduled money. The lending form needs the same two edits.

hdTableStr also needs a null check, so that a save after clearing adds no rows instead of failing. The tests should cover three cases. A save after 清除 succeeds with no gld_getdk_dk rows. A schedule entered with 创建 is saved with its dates and amounts in order. After 系统生成, reopening 创建 shows labdkye as "0".